Some local variable names in the Play800 SDK wrapper are unclear or misleading. One is `AndroidJavaObject_jiChuJianAZ`, which holds the application context. Another is `validationRequest`, which is really a plain report request. They make the code harder to read and maintain. The variables should get plain, descriptive names, with no change in behaviour.

In `Play800Sdk`, the IMEI lookup stores the result of `getApplicationContext()` in a variable named `AndroidJavaObject_jiChuJianAZ`. The name repeats the type and adds a suffix whose meaning is unclear. It then calls `getSystemService` with `TELEPHONY_SERVICE` on it and `getDeviceId` on the result. The coroutine that sends the Play800 request calls its `UnityWebRequest` `validationRequest`. But it only builds a GET from the url, yields on `SendWebRequest`, logs the response text and disposes the request. Nothing gets validated, so the name suggests a check that does not happen. Renaming them to `context` and `request` fixes this without changing any call.

This is a pure rename inside each method. I leave the existing error handling alone: request errors are still not raised and only the body is logged. The same naming cleanup is going on in other wrappers, such as the WeChat helper's local `helper`, so I keep the style consistent. No new test is needed beyond checking that it compiles and that existing behaviour is unchanged.